Deleting a case from the multi-case comparison form leaves the case's folder under Sims behind, along with any files saved directly in it. The case therefore keeps showing up when the case list is refreshed. Deleting should remove the case completely. Separately, exporting the multi-case summary to the desktop fails under Mono when the desktop folder does not exist yet. It should work there too.

The delete handler now walks `IO.Directory.GetDirectories(SimsPath & cnameStr)` and deletes each subfolder recursively. The case folder itself and any files sitting directly in it survive, and a comment says so explicitly. Saved cases write their file straight into the case folder, so the folder stays on disk with content and a refresh probably lists it again. Looping harder over files as well would be pointless. A single recursive `IO.Directory.Delete` on the case folder removes everything and also drops the unused `tmpStr` and `filepath` locals. Because the handler runs under `On Error Resume Next`, a missing folder simply swallows the error and the grid column is still removed as before.

The summary export builds its path from `Environment.GetFolderPath(DesktopDirectory)`. Under Mono that path can name a folder that does not exist. I'll ensure it exists before writing, using `gen.CreateNewFolder`. I still need to check that this helper is harmless when the folder is already there.

A test should add a case, delete it through the form, and assert that the whole case directory under Sims is gone and its grid column removed. The new cases tests do not cover this delete path; they delete cases through SimsForm.